Reading the TypeSelection settings opens the HKEY_LOCAL_MACHINE key for writing, even though it only reads. Without write access there, the lookup can fail instead of falling back to the default. Registry keys opened for reading or writing are also never closed. Settings should read with ordinary rights, and keys should be released promptly.

Today GetString calls Registry.LocalMachine.OpenSubKey(RegRoot, true), asking for write access just to read one value. A user without write rights to HKEY_LOCAL_MACHINE can probably get an exception there rather than a null, so the resDefault fallback never applies. The fix is the plain read-only OpenSubKey overload. A missing key still returns null and yields the default, and a missing value still leaves result as resDefault. The cast of GetValue to string is unchanged, so a non-string value still throws.

Neither GetString nor the setter closes its key. I will close it right after GetValue in the reader. In the setter, the SetValue gets braces so Close runs after it, for a key that was either opened or created. The matching reader in GDSFileRevisionHistory has the same writable open and unclosed keys, so it needs the same treatment. A test should check that the read falls back to the default when the key is absent.